The deserializer for the checkpoint/view record casts values back to the type they already have when assigning them to properties, for example ulong to ulong or bool to bool. This is noise. The code should read cleanly with the same behavior, and other serializer files should be tidied the same way.

Each field block declares a local already typed to match its property: a ulong for CheckpointIdentifier, TotalNumberOfPromotionLogicalBlocks and PromotionProgressInLogicalBlocks, a ViewType_SR for ViewType, and a bool for IsPromoting. The local is filled through an out parameter and then assigned with a cast to that same type. The cast does nothing, and it hints that a conversion is happening where there is none, so I drop it and assign the local directly. I considered also removing the initial values, since the out parameter fills the local anyway. I keep them, because the blocks have a uniform shape and the change stays small.

Behavior must stay identical. The order of fields, the '*' separators and the closing '>' check are not touched, and neither is the Dlp group that a nonzero flag introduces. Other serializer files probably carry the same pattern and get the same cleanup. No new test is needed, but the existing round-trip tests should still pass, including one with the promotion fields at their maximum ulong value.